When the game starts, the explosion button's cooldown overlay should show its brief initial cooldown, but nothing appears because the startup timeout fires before the overlay exists. The overlay should visibly run that short initial cooldown at launch, as intended.

In `_Ready`, the first statement is `_explosionOverlay?.Start(0.5f)`, placed before the block that looks up the overlay as a child of the explosion button. That lookup is the code that prints the error "Overlay de cooldown não encontrado como filho do botão de explosão!" when it fails, so `_explosionOverlay` is probably still null at the top of the method. The null-conditional operator then skips the call silently. No exception, just a missing initial cooldown.

The fix is to move the call so it runs after the lookup block and before the Brush wiring. I keep the `?.` because the lookup can still fail, and then skipping is the right outcome since the error is already printed. I could assign the overlay earlier instead, but then the assignment and its error handling would be split apart. A test should check that right after `_Ready` the overlay is active with the 0.5 timeout, and that a missing overlay does not throw.